Several widgets across the codebase still look up theme names, brushes, colours, language IDs and cell styles through `OldTheme`. This widget is one of them: it uses `OldTheme` both to choose the web-page skin name and to colour the tooltip border. All callers should go through the current `Theme` entry point instead, so that theme lookups come from a single place and behave the same everywhere.

In this widget, the skin-name branch reads `OldTheme.LastThemeName`. It compares that name to "远航深灰" and "怀旧经典", and also checks for an empty name. Any of those gives "核新风格"; every other theme gets the other skin. The extrend tooltip's `Border` takes its `BorderBrush` from `OldTheme.ResourceBrush(BrushKeys.Notify)`. The same kinds of calls show up in many other widgets (`ResourceBrush`, `ResourceAs<Brush>`, `ResourceColor`, `current`, `CurrentLanguageID`, `MakeCellStyleCopy`), and those are being moved to `Theme` as well. This is a rename of the caller, not a change in behaviour.

I'm swapping the class name directly instead of adding a forwarding shim. A shim would leave two entry points alive, and removing that duplication is the point. The conditions, the skin strings and the brush key all stay the same. I still need to check that `Theme.LastThemeName` is never null, because `.Equals` and `.Length` are called on it, and that `Theme.ResourceBrush` returns the same brush for `BrushKeys.Notify`. A test should pin down that each listed dark theme and the empty name still map to "核新风格", and that the popup border brush matches the Notify resource.